The sender has two faults. If the receiver takes more than 15 seconds to send its first NAK, the transfer times out as soon as it starts. Stopping a transfer partway also reports "Finished", as if it had succeeded. Both should behave correctly so callers can trust the outcome.

In WAIT_NAK the loop never resets startTime, so the receiver has 30 seconds in total to send its first NAK. When the NAK arrives, the code switches to READ_FILE and drops timeout_sec to 15, but it still measures from the original startTime. If the NAK came after more than 15 seconds, the next duration check is already over the limit and the transfer aborts. I'll reset startTime at that transition so the 15-second budget counts from the NAK. I'll also update the comment so it names both resets.

The second fault is in how the loop ends. The while (_run_flag) loop also exits when the run flag is cleared from outside, and the code then calls report with "Finished" whatever step it was in. The only real success is leaving the loop in WAIT_END_ACK after the EOT is acknowledged. So after the loop I'll check step_flag and throw "stopped (" + step_flag + ")" in any other step. The existing catch then probably handles it the way it handles other failures. I'd rather check the step than add a separate success flag, because step_flag already records where the loop stopped.

The sibling senders need the same treatment, and their stop() or run-flag comments have to match. Tests should cover two cases. A receiver that starts well past 15 seconds but within 30 must still get the full file. A stop() called partway through must make Transmit throw instead of finishing.